The storage voucher report code produces compiler warnings about locals that are assigned but never used. There is a date captured in SetVoucherNoIntoDS, a hashtable result that is stored and then ignored, a row count that is never read, and an empty report-path string. The warnings should go away without changing any behaviour, so that real warnings are easier to see.

SetVoucherNoIntoDS sets dt to DateTime.Today and never uses it. It also assigns the Hashtable returned by GroupContAgent(ref Rws) to hshVouNo and never reads it. In the load routine, count is set from dsStorageVoucher.Tables["dsStorage"].Rows.Count, but the if that follows queries Rows.Count again instead of using count. Next to the report document, strRPtPath is initialised to "" and never read. Each of these only adds a warning. I'll delete dt, count and strRPtPath, and call GroupContAgent as a plain statement so the return value is dropped.

GroupContAgent still has to run, because it probably writes into the rows passed by ref. Only the assignment goes; the call stays. DateTime.Today and Rows.Count have no side effects, so removing them changes nothing, and the empty-result message and early return stay exactly as they are. I'm not changing GroupContAgent's signature, because other callers may use the hashtable; that needs a look. A test should show that vouchering the selected storage rows and loading the report behave as before, including the "No record found" path.